The product-fee item detail form (frm_t_termekdij_tetel_adatlap) still builds its duplicate check and its insert by gluing the code group, position, code, category and name values straight into the SQL text with hand-escaping. The related master-data forms are moving to placeholder-based queries where values travel separately from the statement. This form should work the same way, so that whatever the user types is stored exactly as entered (trimmed) and is never interpreted as part of the SQL. The duplicate check and the save must behave as they do now.

Saving first checks whether a product-fee item already exists. An item is identified by the code group, position and code together, so the code builds a condition string from cmb_Kodcsoport, txt_Pozicio and txt_Kod, each passed through pt.SqlT and wrapped in quotes, and runs a SELECT [id] ... LIMIT 1 through Sql2DataTable. If nothing comes back, it builds an INSERT ... SET statement the same way for all five fields and runs it with Sql2Execute. It closes the form with OK only when that returns 1. Because the values are spliced in as text, the statement is only correct if pt.SqlT escapes perfectly. It also means this form differs from its siblings, which are switching to the parameterised Sql2DataTableP and Sql2ExecuteP.

I will follow the same pattern as the barcode and partner-item-number forms. The SELECT uses three ? placeholders with an array of values, and the INSERT uses five placeholders in the same column order. Each value goes through pt.Strim instead of pt.SqlT, since the driver handles the quoting. pt.SqlT probably also trimmed, and pt.Strim keeps that, but that is worth a quick check. Sql2DataTableP takes the SQL, the value array and False, with no trailing Nothing. Sql2ExecuteP keeps the same trailing arguments as the old call (False, -1, True, 60, -1, "", "id"), so the return check against 1 and the dialog result stay as they are. The cFeltetel helper string is no longer needed.

The order of the values must match the order of the ? marks, otherwise code and position would be silently swapped. A test should cover three things: a second item with the same group, position and code is rejected; one that differs in only one of the three is accepted; and values with apostrophes, brackets or leading and trailing spaces are stored exactly as entered after trimming, with the duplicate check still matching them.